The child-key sync code in the Plant business objects has property access that is hard to read. It first casts a child to its interface, for example IPMSServiceInspectionTypeObservation or IAsset, and then casts that again to a matching "Base" interface before reading or writing the key. The double cast adds noise, and it ties these accessors to the Base interfaces. The request is to simplify the accessors so each one goes through the child's public interface alone, with the same behavior as today.

Right now, when GetChild returns code 30 for the observation-definition child, I write OBKEY into ObservationDefinitionKey on the child. Otherwise, if the child is non-null, I read the key back into the base data and raise InternalOnPropertyChanged("OBKEY", ...). The ObservationSeverity collection accessor only does the first half: on code 30 it pushes OBSEVKEY into ObservationSeverity, and it has no else branch. Each of these assignments casts to the public interface and then casts that result again to an IXxxBase interface. That second cast only matters if the property lives on the Base interface, or is declared there in a way the derived interface doesn't reach.

I want to drop the Base cast and go through IPMSServiceInspectionTypeObservation and IPMSServiceInspectionObservationCollection directly. Before that compiles, I need to confirm these interfaces expose ObservationDefinitionKey and ObservationSeverity with setters. That means either inheriting them from the Base interface without hiding them, or declaring them outright. If a derived interface redeclares a property with the `new` modifier, the member that binds could change, so I'll check for that. The same cleanup applies to the sibling files: the Asset, Employee and BudgetNumber accessors in the service-inspection class. I'll search the project for any remaining `Base)((` patterns so the style stays consistent.

Behavior shouldn't change at all. The code-30 branch still pushes the parent key, the else branch still pulls the key and raises the change notification, and the return casts stay as they are. A test should pin both branches for each accessor: the key lands on a freshly loaded child, and an existing child's key flows back with the OnPropertyChanged event.